Sensor plugins cannot be constructed where WPF is unavailable, as under Mono. Their constructors eagerly build WPF-backed window factories. Plugins should load and work without WPF, and should need WPF only when a sensor window is actually requested.

Right now the plugin constructor in this file assigns `WindowFactory = new CM600dSensorWindowFactory()`, and `WindowFactory` is a get-only auto-property. Creating the plugin therefore instantiates the factory immediately. That probably pulls in WPF view types that can't load when WPF is missing, so the whole plugin fails just by being constructed. The same pattern appears across the sibling plugins (CM700d, CM2600d, CM2500c/d, CM17d and others), and I need to treat them all alike.

I'll drop the constructor assignment and make `WindowFactory` create the factory on first access, caching it in a private field with `??`. The constructor's other work is untouched, so DTO registration and the message request still run eagerly. Because the fields are assigned outside the constructor, any that are `readonly` must lose that modifier. The initialization isn't thread-safe, but an occasional second factory instance is harmless here.

A test should construct the plugin without touching `WindowFactory`, and check that repeated accesses return the same instance.